Calendar reminders do not survive a save and reload if a reminder's text contains a colon or is left empty. "Call at 9:30" gets split apart, and a blank reminder shifts every later reminder's fields out of place. People naturally type times and leave some notes blank, so their reminders come back wrong or not at all. The reminder tests should save and restore exactly that kind of input, so the fix stays fixed. The browser navigation test and the Gem Writer share test should also check behaviour closer to what a player actually does.

Right now FillReminders splits the whole saved string on both ':' and ',' with RemoveEmptyEntries, then walks the result three fields at a time. A colon inside the text creates an extra field, and an empty text field vanishes. Either way every later triple is misaligned, and a trailing partial triple indexes past the end of the array. The writer side produces "a:b:text," per reminder, so the format itself is fine as long as the reader treats the text as the last field. I am splitting on ',' first and then splitting each reminder on ':' with a limit of 3. That keeps colons in the text and keeps an empty third field. A comma in the text will still split a reminder, and I am updating the comment on the writer to say exactly that.

The current calendar test uses "Call" and "Feed the cat", which never touch either failure. I am changing the first reminder's text to "Call at 9:30" and leaving the second reminder's text untouched, so it is saved empty. The test should pin the exact saved string "1:4:Call at 9:30,0:2:", then reopen the Reminders window and confirm the rows read back as "1:4:Call at 9:30" and "0:2:". That covers both the colon and the empty-text case in one round trip.

In the browser test, the old sequence went back to Day1 and then expected ForwardPage to leave the page on Day1, with the audio check after that. I want it to show real forward navigation. Pressing forward while already on the newest page, Day2, should play the AudioSource. Going back should reach Day1, and going forward should return to Day2. This probably depends on navigation behaviour elsewhere, which I still need to check. In the Gem Writer test, I am calling ShareFile twice so that a repeated share still sets the GemFlag to "Gem_Writer" and still leaves FanficTxt equal to the text.

Terminal_Logic also needs a change. Its locked-app message is never parented, scaled or pivoted, so it appears at the terminal's position rather than in the scrolling output. I am creating the message once and parenting and sizing it like the other output lines. The terminal test can then read the message straight from Type instead of searching for an unparented object.